In the floating attribute-tip animation loop of AttributeTipsView, the loop variable holding each message GameObject is named `obj`, which says nothing about what it is. Rename it to something descriptive so the loop reads clearly, with no change in behavior.

The loop walks `msgObjs`. For each entry that is `activeInHierarchy`, it clears `over`, raises the local position by 1.4 on y, and lowers the UILabel's alpha by 0.03. Once alpha reaches zero or below, it deactivates the object. The local variable is called `obj`, a generic name that makes the body harder to scan next to `localPos` and `label`. I'm renaming it to `msgObject`, which ties it to `msgObjs` and states its role. I'm keeping `localPos` and `label` as they are, since those names are already clear.

This is a pure rename within one loop scope. The position step, the fade amount, the threshold check, and the `over` flag all stay exactly the same. I need to replace every use inside the block, including the `SetActive(false)` call, so that nothing still refers to the old name. There is no new behavior to test. An existing check that the tips rise, fade and hide would still hold, and a clean compile confirms that no reference was missed.